The applications part of the API client no longer lines up with the shared models and the HTTP client it sits on. It still refers to the old "no state" document filter value and the old "explicit date range" period value, and it passes query data and request bodies to the client under argument names the client no longer accepts. The client should build again and behave as before: application lists filtered by the given dates, with no state filter by default, and every create, update, lookup and attachment call sending the same query and body data to the server.

Today `GetApplications` and `GetApplicationsAsync` default `state` to `DocumentState.None` and always put `Period.Interval` into the query dictionary, so that only `DateFrom` and `DateTo` bound the list. The document and application calls below them go through `client.PostAsync`, passing query values as `data:` and the JSON payload as `body:`. The usable-types, customized-application, send-to-edit and attachment calls send their argument objects as `body:` and nothing else.

The shared enums and the client's post method have probably been renamed underneath this file. The neighbouring managers already move to `DocumentState.NotSet`, `Period.Custom`, `queryParams:` and `postBody:`, while the payments manager drops `Notdefined` and `NotDefined` for the same names. So this file needs the same treatment or it will not compile. The job here is a rename, not a change in behaviour, and I want each call to carry exactly the data it carries now.

I could keep the old names alive through aliases on the enums, or through overloads on the client that forward `data` and `body`. Then this file would stay as it is. But the rest of the client is clearly moving to one vocabulary, and two names for the same idea only invite callers to mix them. So I will switch every use here: the state defaults in both list methods, the period value in both dictionaries, and every `data:`/`body:` argument to `queryParams:`/`postBody:`. The comment at the top of the sync method names the period value, so it gets updated too. The comment in the async method about keeping its keys in step with the sync one still holds, since both dictionaries keep the same keys in the same order.

The part I need to check rather than assume is meaning. `NotSet` has to be the "no state filter" value that `None` was, and `Custom` has to be the period that tells the server to honour the explicit dates, as `Interval` did. If either one maps to a different number or serialized name, the list calls change behaviour without any compile error, so I will look at the enum definitions and at how the client encodes enums in query strings. Null entries still go to the client untouched, so whatever the client already does with null dates or a null count stays the same. Calls that pass `true` as the second argument keep it. The usable-types, url-data-source, customized-details, send-to-edit and attachment calls keep using the overload without it. `UpdateApplicationAsync` keeps its `headers:` argument.

Other callers need a sweep as well. Anything outside the client that passes `DocumentState.None` or `Period.Interval` explicitly, or calls the client post method with named `data`/`body` arguments, will break the same way. The other managers are being updated alongside this one, but tests and sample code probably need a look too.

A test should pin down the query that `GetApplications` builds with default arguments: `Period` is the custom value, `State` is the not-set value, and the null filters are passed the same way as before. It should also check that for the create and update calls, `forceUpdate` ends up in the query string and the application ends up in the request body. The same goes for `applications/existing`, where `applicationType` and `docId` must be query values, not body content. For send-to-edit, the bare Guid should still be the whole body.